When the menu opens without internet, it shows the "No internet :<" notice. Answering No to the services prompt should leave that notice as it is, even if the network comes back in the meantime. Today that does not reliably happen. The No choice means no connection attempt is made in that run, so the notice should stay true.

The existing test clicks GoogleNo on a fresh menu. It checks that googlePanel goes away and that "services" is saved as 0 in prefs. It never looks at the noInternet text, and it never controls reachability. My guess is that the No path, or some step after it, reads Application.reachability again or resets noInternet.text. That would make the offline notice depend on the network state at click time instead of at startup. I still need to read the menuMaganer handler to find which of these it is.

The fix belongs in that handler. Declining should only hide the panel and store the choice. It should not recheck connectivity, because nothing will try to connect after a No anyway. To pin this down, the test starts the menu with NetworkReachability.NotReachable and switches to ReachableViaLocalAreaNetwork before clicking GoogleNo. It then asserts that noInternet still reads "No internet :<". The existing prefs and "later menu asks nothing" checks stay as they are.